Calls to CommonFunctions.thongBao across the import screens pass bare integers such as 0, 1 and 2 to choose the kind of dialog. The same goes for CommonFunctions.Parse, which takes a bare number for the target type. A reader cannot tell from a call whether 0 means an error box or 1 means a plain notice without opening the helper. That makes the import and Excel-reading code hard to review and easy to get wrong. The wanted outcome is that every call site states its intent by name, while every dialog and parsed value behaves exactly as it does today.

In this import form, thongBao gets 1 after each successful Waiting_Import dialog. That covers e-invoices, ledger vouchers, purchase invoices and sales invoices. It gets 0 for the error cases: a missing report template, an invalid start or end row in txtTu and txtDen, no sheet chosen in lueSW, an exception from the Excel interop block, and a missing sample file. The numbers carry meaning, but the code never says what that meaning is. Sibling files have the same pattern. There, Parse receives 0 for int and 3 for decimal, and thongBao receives 2 for a Yes/No question.

The cause is simple: the helpers' mode arguments are plain ints. I want named values at the call sites. The NOTIFY names are LOI for the error style and MACDINH for the default informational style. DataType.intType and DataType.decimalType name the parse targets. MessageQuestion.YesNo names the question prompt. Where thongBao returns a DialogResult that gets compared with DialogResult.Yes, I pass (int)MessageQuestion.YesNo. That shows the helper probably still accepts an int, or has an overload that does, for the question path. I need to check the actual signatures before I rely on that.

There is an alternative the code itself suggests: keep the integers and add a comment at each call. I'd rather not. Comments drift, and a named constant is checked by the compiler, so a typo fails the build instead of showing the wrong icon. I also don't want to add new wrapper helpers like showError or showInfo. That would mean two APIs existing side by side. Naming the existing modes changes nothing about behaviour and keeps every call shaped the way it is now.

The main edge case is that the mapping must hold exactly. NOTIFY.LOI has to resolve to whatever 0 selected and MACDINH to whatever 1 selected. If thongBao switches on the value, one wrong underlying number silently turns an error box into an info box. The same applies to Parse. The int path falls back to 0 on bad input, or whatever it currently does. That matters because the results are cast straight to int or decimal, for example for tu and den and for the CDFS CK_NO and CK_CO sums. A mismatch there becomes an invalid-cast exception at runtime rather than a compile error, since the casts hide the types. Anything computed inside the try/catch around Excel stays as it is.

This form is not the only caller. Every call of thongBao and Parse across the project has to move over, or at least still compile against the new parameter types. That includes the Import_cfg grid editor, the XML invoice importer with its duplicate and MST checks, and the balance-carry-forward screen. If the signature changes from int to an enum, any file I miss breaks the build. That is a useful safety net, but the question path that still casts to int needs a deliberate look so it doesn't quietly take a different overload.

For tests, I'd first assert that each named value maps to the exact integer the old calls used. That alone catches most mistakes. Beyond that, Parse should be exercised with DataType.intType and DataType.decimalType on valid text, text containing a stripped "%", and garbage input, confirming the boxed type matches the casts callers apply. Dialogs are hard to unit-test, so for thongBao I'd at least check that the mode-to-icon or mode-to-button selection is unchanged for LOI, MACDINH and the YesNo question.